The safety function block SF_ESPE_V1_00 describes each of its fields with a `__FieldAttribute` that carries a field-kind code. Whatever reads these attributes does not currently classify the block's inputs, outputs, internal variables and constants as expected. Each field needs to carry the exact kind code that the consumer expects: 18 for inputs, 19 for outputs, 9 for internal variables and 10 for constants. All constant values must stay as they are. Until this is fixed, the block's interface is described wrongly to anything that inspects it.

Today every field of SF_ESPE_V1_00 except R_TRIG_Reset is tagged with a named member of FieldType. The five inputs (Activate, S_ESPE_In, S_StartReset, S_AutoReset, Reset) use FieldType.Input. The four outputs (Ready, S_ESPE_Out, Error, DiagCode) use FieldType.Output. The internal working fields (the Internal* copies, InternalState, InternalState1 and Q_R_TRIG_Reset) use FieldType.Var. The static __CONST_* fields use FieldType.Constant, each with its value in the second attribute argument: 0, 1, 32768 to 32773, and 49152 to 49154. The attribute's first argument is ultimately just an integer stored in metadata, and that integer is what a reader of the attribute acts on.

The codes the reader expects are 18 for inputs, 19 for outputs, 9 for variables and 10 for constants. The named members probably do not resolve to those numbers. I still need to check the FieldType definition to confirm this for each of the four members. Either way, the stored codes are wrong, which explains why the block's interface is misclassified.

One option is to change the values of Input, Output, Var and Constant in FieldType, or to add new members with the right numbers. That would alter an enum other code may depend on, and it would reach beyond this file. I want this fix confined to this block. So I will cast the required literals directly: (FieldType)18, (FieldType)19, (FieldType)9 and (FieldType)10. The cast looks less readable than a named member, but it writes exactly the integer the reader needs and leaves the enum untouched. The class already has a comment about initialisation order, which gives me a natural place to explain the raw codes if that turns out to be useful.

Everything except the first argument stays as it is. The value argument on each constant keeps its number, and the remaining three arguments stay 0, 0, false on every field. DiagCode is a ushort but is still an output, so it gets 19 like the bool outputs. The ushort internal states get 9 like the bool internals. The static constants, including __CONST_SAFEBOOL_0 and the WORD constants, all get 10. R_TRIG_Reset has no attribute today, and I leave it that way, since adding one would change how the nested instance is treated. Q_R_TRIG_Reset directly above it is a plain variable and gets 9.

I am not touching the method bodies, including the de-energising routine documented after the constants. The field names, types and static-ness stay the same, so nothing that reads or writes these fields by name needs to change. Other function blocks that use the same named FieldType members may have the same problem. That is worth checking separately, but it does not need to happen here.

A test should reflect over SF_ESPE_V1_00's fields, read each `__FieldAttribute`, and assert the underlying integer of its first argument. It should be 18 for the five inputs, 19 for the four outputs, 9 for the six internal fields, and 10 for every __CONST_* field. The test should also assert that each constant's second argument still matches the number in its name, with __CONST_BOOL_1 at 1 and the SAFEBOOL and zero constants at 0. Finally, it should check that R_TRIG_Reset still has no attribute. Comparing against raw integers rather than enum names keeps the test meaningful even if someone later renames or renumbers FieldType.